Fading on a DirectionObject always makes the caller pass a speed, even though most callers, such as the result screens fading their texts, use the same ordinary step. Callers should be able to start a fade with only the show/hide flag and get that usual speed.

Today StartAlpha(bool isShow, float speed, bool isPauseMode = false, float maxAlpha = 1.0f) requires speed, so every fade call has to repeat the step even when it is the usual one. The result screens fade their texts in 0.05 steps, so that is the natural default. I make speed optional with 0.05f, keeping it in second position. Every existing call passes it explicitly, so none of them changes behaviour. The slower fades, such as the credit and boss backgrounds that pass 0.01f, keep working as they are.

I prefer a default value to adding an overload, because an overload taking only the bool could clash with later optional arguments, and a single signature is simpler. I also note the default in the summary, next to the existing caveat that sRenderer is only set when isSpriteRenderer was true in Awake. A test should check two things: StartAlpha(true) raises alpha by 0.05 per step up to maxAlpha, and an explicit speed still overrides the default.